CreateFromXaml looks up its strings through an accessor whose name is unclear and does not match the single lookup the rest of the project is moving to, so the code does not build consistently. All lookups should go through the one shared accessor. Behaviour should stay as it is.

CreateFromXaml fetches a string by id 151114574 and checks whether the XAML already contains it. If not, it builds an insertion from ids 151114575 and 151114553 around that string and inserts it before the first '>'. Then it hands the result to XamlReader.Parse. All three lookups call StringDecoding.Patterns.Ⴓ, a name that is unclear. The StringDecoding.Patterns class now exposes only Get(int), so these calls no longer resolve. Other call sites in the project are being moved to the same Get, including ones that went through PatternText.Patterns.Decode or Patterns.Ⴓ.

The fix is a straight rename of each call to StringDecoding.Patterns.Get with the same ids. I am not adding a wrapper or an alias for Ⴓ, because one accessor name is the whole point. I am leaving the insertion logic and the IndexOf('>') comment alone. Get returns an opaque token for each id, so a test should pin down the control flow rather than the text. A string that already contains the token for 151114574 should pass to Parse unchanged. Otherwise the insertion should land just before the first '>'. Any remaining callers still need a check that they build against Get.